A PESEL whose first digit is 0 is silently dropped on export, and the login generator skips such people too. People born in 2000–2009, for example, have such numbers. These numbers should be stored, exported as 11 characters with the leading zero, and used to build logins like any other.

The PESEL is held as a nullable long, so a leading zero is lost. The setter accepts a value only when it is positive and its plain ToString() is exactly 11 characters long. A PESEL starting with 0 prints as 10 digits or fewer and is ignored, and the old value stays. The string getter has the same loss: it returns pesel.ToString(), so any such value it did hold would be written without its zero. I keep the numeric storage and format with "D11" in both places. The setter's length check then means "at most 11 digits" because shorter values are padded, while 12 or more digits still fail. Zero, negatives and null are still ignored.

The login algorithm takes Substring ranges from the same ToString(), so it also needs "D11". Otherwise its digit positions shift by one or more. Tests should pin down that a leading-zero PESEL is accepted and comes back with its zero, that 12 digits are rejected, and that logins come out right for such numbers.